Several names in the main form of the comic reader don't say what they hold, and one comment has a typo. The constant passed to ShowWindow is named as if it were a window state instead of a command. The saved screen orientation, the drag deltas, the bottom-of-screen threshold, the timing variable, the file list and the page counter all have vague or odd names. There is also a redundant cast in the lens width default. Readers have trouble following touch handling and fullscreen toggling because of this. Behaviour must stay exactly the same.

Form1 minimizes itself by setting WindowState to Normal and then calling ShowWindow through coredll.dll. It passes a constant called SW_MINIMIZED with value 6. The value is right, but the Windows show-window commands are verbs. Value 6 is the minimize command, so the name should be SW_MINIMIZE. Keeping the past-tense name suggests a state flag and invites someone to look for a matching "restored" constant that doesn't exist. I'll rename the field and its single use in Minimize. The value 6 stays.

The same problem runs through the rest of the form. The field `old` holds the ScreenOrientation saved in goFullScreen and restored when fullscreen is left, but only when Landscape or AutoRotate is set. Its partner `oldSize` is already descriptive, so `oldOrientation` fits alongside it. In display_MouseUp, `xpower` and `ypower` are plain displacements between press and release. They feed a Euclidean distance that is compared against Settings.DragRange, so `xMoved` and `yMoved` describe them honestly. The next value is `weirdh`, a double computed as display.Height minus a tenth of it. The comment above it already explains that this marks the bottom tenth, and both lastY and e.Y must exceed it to trigger the fullscreen exit path. Naming it `bottomTenth` makes the name agree with that comment.

In the fullscreen toggle, `x` captures TickCount only to log how long the change took. Calling it `time` stops it from looking like a coordinate, which matters in a form that also tracks lastX. In the directory listing, `af` becomes `allFiles`. In the page menu builder, `page2` is a running 1-based label counter, so `number` suits it. The comment there notes that menuitem_Click depends on item position matching page number minus one. Renaming the counter doesn't touch that relationship, because the post-increment expression and its starting value of 1 stay as they are.

The lens width default casts `this.Width / 2` to int. Both operands are already ints, so the cast does nothing and I'll drop it. The lens height line below does divide by 2.5 and needs its own conversion. I'm leaving that line untouched.

All of these identifiers are private fields or locals inside this form. I don't expect references elsewhere, but I'll search the project for `SW_MINIMIZED` and `old` before building to be sure. Because `old` is so short, a blind text replace would be dangerous: it would hit `oldSize` and comments. I'll rename symbol by symbol rather than by string. The "mimimize" typo in the menu100p_Click comment gets corrected while I'm nearby.

Nothing here should change behaviour, so any test should pin the existing contract rather than new logic. A tap that moves less than DragRange and lasts under half of DoubleTapTime should still count as a click. A release in the bottom tenth should still reach the ExitFullscreen branch only when both press and release lie below the threshold. Toggling fullscreen twice should restore the saved orientation and size. The page menu should still number entries from 1 in comic.Pages order. Minimize should still pass 6 to ShowWindow. A clean build plus a quick manual check of these paths on the device is probably enough.